The WeiDian authorization code is hard to read. Local variables have misspelled or meaningless names: one of the two expiry timestamps is misspelled, the other's name doesn't say it is the refresh-token expiry, and the two shop lookups use opaque table names. There is also dead code: a variable declared empty and then immediately reassigned, a model field set twice to the same value, and an unused setting read in the method that opens the authorization form. I want this tidied so the token and shop-row logic can be followed, with no change to behaviour.

The authorization method posts the code to the token endpoint and deserializes the reply into a WeiDian_returnAccessToken. It then computes two expiry timestamps, saves app-wide values unless Bing_str is "2", fills a shop model, looks up Dp_info rows, and inserts or updates. The refresh method recomputes the access-token expiry and updates the row matched by refresh_token. The logic is sound, but the names obscure it. autorize_expire is misspelled. exprie_time is both misspelled and vague, because it actually holds the refresh-token expiry (timestamp plus 2591999) that feeds ShuaXin_Guoqi_time and rtoken_expiration. dtpadel and dt1 don't say that one is the lookup by phone and the other the lookup by shop id. In the insert-or-update condition, that distinction is the whole point.

I'll rename these locals. The access expiry becomes authorize_expire in both the authorization and refresh methods, so the same concept has one name. The refresh expiry gets a name that says so, and the two DataTables get names that match their where clauses. The comments already describe "the phone and the shop id" lookups, so the new names line up with what the comments say. Renaming locals is safe. Nothing outside these methods can see them, so no other file has to change.

There are also dead lines. str_info is declared as an empty string and then overwritten two lines later, so I can declare it at the Post call. dt1 is likewise created as a new DataTable only to be replaced by the query result, so that collapses too. The phone table is different. It is assigned only inside the branch where zh and mima are both non-empty, and the compiler's definite-assignment rule still needs an initial value, even though it is only read when is_username is true. I'll keep its new DataTable() initializer. dp_mo.Dp_no is set to weidian_at.result.shop_name twice with nothing in between that reads it, so I'll drop the second assignment. Its value is unchanged.

In JumpWeb, url is read from the GetCode_Url setting and never used. I'll remove it. The one thing to confirm is that Helper.GetValue has no side effect a caller might depend on. It probably just reads a stored value, but I'll look at it before deleting the call.

I won't touch the rest. That includes the expiry arithmetic, the conversions, the SQL text, the Bing_str gate, the phone-and-shop insert rule, and the cloud model fields. A cleanup that also reworks behaviour would be harder to review and harder to trust, so this stays a pure readability pass.

Since behaviour must stay identical, a test should check that authorization with a fixed timestamp and expire_in produces the same saved access_token, expire and refresh_token values as before. It should also check the same Dp_info insert-versus-update choice in each case: both lookups present, either one empty, and the path where zh or mima is empty. The shop model's expiry fields and the cloud model's atoken_expiration and rtoken_expiration should also keep their values. For the refresh method, the generated update statement should be byte-for-byte the same for given inputs.